The gazette cannot jump straight to its last page. When neither transition clip plays, it snaps the pose to the start of the clip from the wanted page to the next one, and the last page has no such clip. Also, a page shown again after its texture was unloaded can stay on the placeholder texture. Both should work.

When the state machine has neither clip for a page change, it samples the clip named "<wanted>To<wanted+1>" at time 0. For page 8 the name is "8To9". That state probably does not exist, so the clip lookup on a missing state throws. The pose for the last page is the end of "7To8", so I look up the forward clip first. If it is missing, I sample the previous page's clip "<wanted-1>To<wanted>" at its length. I keep the forward clip as the first choice so every other page snaps exactly as it does now. The fallback depends on the earlier clip existing, so a gazette whose clips do not cover every pair still needs a look.

The show-page path has a second problem. It checks IsTextureLoaded and then calls Load, when LoadTexture is the call that reloads the texture. IsTextureLoaded compares m_Texture against m_resetTexture, so it reads true before the first load, and the load is skipped. It should become a null check on m_Texture in GazettePage. Tests should check that page 0 reports no texture at first and again after the gazette moves to page 1, and that the End button reaches "Wait 8". The test scene needs every "iTo(i+1)" clip and a starting texture on each page.